The Direct Connect data getter writes a log line for every region each time it imports connections, virtual gateways or virtual interfaces. Other extension code does the same with routine "count" and "completed" messages. These messages are pure diagnostic chatter, and they fill the log files in normal use. They should be taken out of the logs so that what remains is useful. This applies here and in the other extension code that logs the same routine traces.

Right now each of the three Direct Connect fetches ends with a FileHelper.WriteLogs call. That call formats AWS_IMPORT_SUCCESS_FOR_REGION with the count from that one response, a label and the Region, and logs it at AlfaLogEntryType.Debug. The Cloud Formation stacks getter does the same. So do the props dataset helpers, the clustering code and the presentation code. Together they produce a steady stream of per-step trace output. The fix I want keeps the calls and the message text but moves their entry type to AlfaLogEntryType.NONE. I expect WriteLogs or the writer to treat NONE as a level that does not go into the log, but I still need to check in FileHelper that this is what actually happens.

I could delete the calls outright. I would rather keep them, because that way the messages and their arguments stay in place and can be turned back on by changing one value. It also keeps the edits small and uniform across all the files. I also need a look at whether any callers pass Debug for messages that should stay visible, such as the "Clustering fail" message that carries an exception text. Even that one is being set to NONE, which is a deliberate trade-off. A test should pin down that a WriteLogs call with NONE produces no log entry, and that Warning and Error entries still do.